When an invoice setup is saved with invalid input, the Save action drops the submission and sends the user back to Index without any message. The user can't tell that nothing was saved or why. Invalid submissions should come back as a visible save error that lists the validation problems.

At present, Save in this controller only does work when ModelState.IsValid is true. Inside that branch it tries the save, records a SaveMessage, and logs failures through Logger.Error. When the model is invalid, control skips straight to RedirectToAction("Index"). SaveMessage and SaveError are never set and nothing goes into TempData, so Index has nothing to show. The comment above the check describes exactly this silent behaviour.

I'll add an else branch that builds SaveMessage from LoggerStrings.MSG30a followed by every ModelState error message joined with spaces. It sets SaveError to true and copies both values into TempData, because the redirect loses the model and TempData is how they probably reach Index. I'm keeping the redirect rather than returning the view, so a refresh still doesn't resubmit the post. The sibling controllers need the same branch. The outdated comment goes away. A test should post an invalid model and assert that TempData["SaveError"] is true and that TempData["SaveMessage"] starts with MSG30a and contains the validation error text.